The shared change-notification base class exposes helpers named setProperty and onPropertyChnaged. The first breaks .NET PascalCase naming, and the second is misspelled. Every view model and data class calls them. They should follow standard naming so the code reads cleanly and callers can find the methods.

The base class in ServiceClasses defines a protected setProperty<T> that assigns the field and always raises PropertyChanged, even when the value is unchanged. It also defines a public onPropertyChnaged that fires the event. Neither name follows .NET method conventions, and the second one is misspelled. I want to rename them to SetProperty and OnPropertyChanged and keep their behaviour exactly as it is. That means no equality check and the same CallerMemberName defaulting. The unconditional raise is something callers depend on: the settings class documents that Layout and Theme fire and save even when the value is unchanged.

A rename touches every caller, so the call sites in this file change too: Setup, Mode and State. The doc comment that names the helper also needs updating. Every other subclass has to follow, including the ones that pass an explicit name like "IsReady" and the direct onPropertyChnaged call for DisplayAnswer. The compiler will flag any caller I miss. Reflection, XAML or other string references to the old names probably don't exist, but I should still search for them. A test should confirm that setting a property still raises PropertyChanged with the expected name.